When a planet is shot down, its explosion sound is cut off almost at once, because the planet object is destroyed right after the sound starts. The bullet's hit sound is probably cut short the same way. Worse, a planet that has already been killed can still be hit by other bullets or weapon light arriving in the same step, so its death can be handled more than once. Each kill should count and sound exactly once, and be heard in full.

In the trigger handling, the "WeaponLight" branch and the final branch for bullets and the other weapons subtract from `hp`. When `hp` reaches zero they call `GetComponent<AudioSource>().Play()` and then `GameObject.Destroy(gameObject)`. Destroy only takes effect at the end of the frame. So the planet's own AudioSource dies with it and the clip stops, and any other collider entering in the same step still runs the damage code on the dead planet. That repeats the kill path: vibration, sound, a second Destroy, and probably whatever scoring and task progress sits in that block. For the non-lethal bullet hit, `collision.GetComponent<AudioSource>().Play()` plays on the bullet, which is probably recycled or destroyed right away, so that sound is likely lost too.

I will guard the "WeaponLight" branch and the final branch with `hp > 0`, so a planet killed earlier in the step takes no more hits. Pulling the planet out of play some other way would touch far more code than a check on the health it already tracks. I will play the death clip and the bullet clip with `AudioSource.PlayClipAtPoint` at the object's position, so they outlive their sources. This drops the AudioSource's own volume and mixer settings, which I accept. The other branches in this handler still need a look for the same issue. A test should kill a planet with several hits in one step and check the kill is counted once, and that a clip is still playing after the planet is gone.